The deco shop's "new items" count includes items that aren't for sale, so the badge overstates what the player can actually go and buy. Only new items that can be sold should be counted, and the deco tests should expect the corrected count.

Right now DecoShop.GetNumNewItems walks instance.items and increments for every entry whose isNew is true. That ignores whether the item is Sellable, so an unsellable decoration that is flagged new still inflates the number. In the test setup, one such item seems to exist, because the expected starting count drops from 4 to 3 once it is excluded. I'll add the Sellable check to the condition inside that loop. That is better than clearing isNew on unsellable items, which would touch saved state and might hide the item once it becomes sellable.

In DecoTests, the expected value of 4 appears twice: once after OnClose in the close-shop test, and once right after Example.Start in the restart/old-save test. Both become 3. The later assertions, that the count reaches 0 through RunUntil and stays 0, can stay as they are. The tests now pin the count to sellable new items only, and the restart test checks that this holds after loading a save.